A generic class that has both a base type and a where-constraint, such as class Pair<T> : Named where T : IComparable<T>, does not come through conversion correctly. The C# output places the constraint before the base list, which is invalid C#. Calling a constraint's method on a T-typed value also fails outside C#. This kind of class should convert and run correctly in C#, Java, Python, PHP and JS.

In the class header generator, the C# where clauses are written right after the closing ">" of the type parameters, inside the block that prints GenParams. The base types are printed later, in the Basetypes loop. So for a class with both, the output is "Pair<T> where T : IComparable<T> : Named", and a C# compiler rejects that. The fix is to move the constraint loop so it runs after the Basetypes loop has finished. It should still print only gen.Wheres[0] per parameter and stay limited to TargetLang.CSharp. Moving it is enough. Folding the constraints into the generic-parameter printing would keep the wrong order.

Other parts also need work. The parser's base-type loop probably treats "where" as another base type name, so it has to stop there. Method lookup on a value typed by a generic parameter should check the constraint types for every language, not only C#. PHP probably needs an implicit constructor in every class so that parent::__construct() resolves. A test in all five languages should pin the output "pair 8".